Tutorial setup in LoadOfGame hardcodes its values: both boats are built from yacht 10 at upgrade 1, and the reward is 5000. The same kinds of tuning numbers are scattered across the project. The tutorial yacht and reward should be defined in one shared place so tuning them doesn't mean hunting through scripts.

Right now the tutorial setup calls GetYachtById(10, 1) for both m_playerYacht and m_enemyYacht. It then overwrites DataOfGame.Instance.PlayerYachtId and EnemyYachtId with 9 and 8. It builds the reward as Syverix.Reward(5000, 0, 0, 0). The 10 and the 5000 are tutorial tuning values with no name. Across the project I'm moving magic numbers like these into StaticManager: energy capacity, default currencies, fuel timing, level-up experience. So I'll add TUTORIAL_YACHT_ID and TUTORIAL_REWARD there and reference them here. StaticManager is already the home for DEFAULT_YACHT_ID, so a per-class constant would only fragment things again.

I'm keeping the scope narrow. The upgrade level 1, the overriding ids 9 and 8, and the difficulty .3f stay as literals for now. Behaviour must not change, so the constants must equal 10 and 5000 exactly. A test should check that the tutorial boats still come from yacht 10 and that the reward's first value is 5000. The ShopModel tutorial path changes in the same pass, so it also needs a check.